When a level loads past a lever's checkpoint, a lever with no activated animator assigned breaks instead of being restored as pulled. Restoring should still mark such a lever activated and switch its targets, such as enabling a bridge. Otherwise the level comes back inconsistent.

When the lever restores its state on load, the branch that snaps the pose calls activatedAnimator.SetBool("Activate", activate) and then Play("Pull", 0, 1) without checking for null. The existing comment even says this path does not null-check activatedAnimator. A lever built without an animator therefore throws there. That probably stops the restore before the lever counts as activated and before its LeverControlled targets are switched. I'll wrap only the two animator calls in a null check, so the pose snap is skipped and the target switching still runs. Making the animator required or bailing out of the method early would be wrong, because a lever with no visual pose still has to drive its targets.

The test builds a LeverControlled part whose enableObjects holds an inactive bridge and places a lever at (1,-1). It nulls the lever's activatedAnimator and sets waypoints with CurrentCheckpoint = 2 so that Start completes the lever's checkpoint. It then asserts that the lever is activated and the bridge is active.